Joining a split zip back into a single file (setting SplitSize to 0 and SplitNameFormat to None, then modifying the archive) works for WinZip-named parts. It fails when the parts use the XceedZipActiveX naming, where the archive is opened through its last part (for example split.z04). In that case the join should still end with exactly one file, under that main file's name, holding the expected contents. Users converting old ActiveX-style split archives need this to work.

When a split archive is joined, the old parts are deleted before the newly written disk 0 moves into the main file's place. With WinZip naming the main file is split.zip. With XceedZipActiveX naming the main file is the last part, split.z04. That part gets deleted through a different DiskFile instance than the one the storage hands back after ChangeDisk. The matching file probably keeps cached FileInfo state saying it still exists, so the MoveTo over it goes wrong. A second cause is that DiskFile's DoRefresh only clears its m_knows flags and never refreshes the underlying m_info. Because of that, calling Refresh would not drop the stale existence either.

The fix has two parts. DoRefresh should call m_info.Refresh(). After ChangeDisk, the update loop should refresh pair.MatchingFile before WritingFile.MoveTo. I prefer this to rewriting the deletion so it goes through the same instance, since any other instance could hit the same stale cache. A refresh right before the move is cheap and local. For the test, I'll turn the existing join fact into a theory over both name formats and pass in the main file name. For each format it should check that exactly one part remains, under that name, and that it has the expected contents with sub/c.txt removed.